The schedule-function dialog for the 9000-family panels does not show an existing step correctly. A range function such as "on for minutes" opens without its current value in the text box. List functions show raw numbers instead of item names and do not return the chosen item's value. Bit functions do not tick the bits that are already set. A user editing a schedule therefore cannot see or keep what is stored. The dialog should show the incoming parameters faithfully and hand back the right bytes on OK. It should also leave the incoming bytes unchanged on Cancel.

Each entry in MasterList holds references to the controls that edit its parameters. Parameter1Control_CheckedListBox and Parameter2Control_CheckedListBox are typed as CheckedListBox, and there is a TextBox pair next to them. When the dialog loads a function, a Select Case on the function's kind fills whichever control applies. In the range branch the code assigns UserParameter1 and UserParameter2 straight to the CheckedListBox fields. That is the leftover default-property assignment the UPGRADE_WARNING comments point at. It never puts the number anywhere the user can see it, and the text box stays as it was. For a range parameter, that text box is the control that matters.

The list branch and the bits branch have a related fault. They add each item's name with Items.Add and then overwrite that same entry with Items(i) = objListItem.Value. The list then shows the raw value in place of the name, and the value is never stored as item data. The bits branch reads the data back with VB6.GetItemData(lstMSParam1, i) to build Parameter1. That only works if the value was put there as item data, so the current code reads data it never wrote. The bits branch also ORs the matching bit into Parameter1 but never ticks the matching entry. An incoming 160 therefore shows an empty checklist, and the user has no way to see it.

For the range branch I want to make Parameter1Control_TextBox and Parameter2Control_TextBox visible and set their Text from the user parameters. For the list and bits branches, every Items(i) assignment becomes VB6.SetItemData, so the name stays on screen and the value travels as item data. In the bits branch I also want to call SetItemChecked(i, True) on lstMSParam1 or lstMSParam2 whenever (objListItem.Value And UserParameter) equals the item's value. That way the ticks match the byte being rebuilt.

The fields need to become ListBox rather than CheckedListBox. The list functions probably point these fields at the plain parameter lists such as lstParameter1. A CheckedListBox-typed field cannot hold those, but a ListBox field can hold either kind, because CheckedListBox derives from ListBox. SetItemData and item handling only need ListBox. The ticking is done through lstMSParam1 and lstMSParam2 directly, because SetItemChecked exists only on CheckedListBox. I am assuming those two are the controls the bits functions point at, which still needs checking. I will keep the names of the two fields even though the type no longer matches them, because renaming would spread the change further.

The B1 variant of the form has the same structure and the same faults, so it needs the same fixes. Its range branch, its list loops and its bits ticking need the same fixes, and its field declarations change to ListBox as well. The empty If blocks in the list branch are meant to select the matching value, and I am leaving them alone here.

Tests should cover each kind of function. For "on for minutes", opening with a stored 9 should show "10", since minutes are stored less one. A value outside that panel's range should keep the dialog open, and an accepted value should come back less one. For a list function, choosing items should return their values and not their positions. For a bits function, 160 passed in should come back unchanged on OK, the checklist should hold the expected items, and Cancel should leave the arguments untouched.